The doc comment about the reused working color in FlyController sits above `positionPH` instead of the color field it describes. Tooltips and generated docs therefore attach the wrong text to the wrong member. Each doc comment should describe the member it sits on.

In FlyController, a summary comment sits right after `Alpha0`. It says a working color is reused by LightingUpdate, that only its alpha changes, and that the RGB stays white for every overlay sprite. A summary binds to the next declaration, which is `Vector3 positionPH`, so IntelliSense and doc output show a color description on a position vector. The field the text means is `planeAlpha`, declared as `new Color(1, 1, 1, 0)` further down. Probably it is the one LightingUpdate mutates, though I should confirm that in LightingUpdate.

The fix is to move the comment block so it sits directly above `planeAlpha`. I don't reword it. I could instead attach it to `Alpha0`, which is also a white, alpha-zero color, but the text says "working" and "reused", which fits a mutable scratch field better than a constant-like value. Behaviour doesn't change, so no test applies; I only check that the hover docs now land on `planeAlpha`. A similar misplaced summary on PixelFader is being fixed alongside.